In the parachute marine scripts, the child-cleanup code declares a local variable named `gameObject`. This hides the component's own `gameObject` property and makes the code easy to misread. Rename that local to something unambiguous without changing behaviour, in both the game and menu versions.

In two places in `Marine_Parashute`, the code reads `transform.childCount`, then loops `i` from `childs - 1` down while `i > 0`. On each pass it fetches `GetChild(childs - 1).gameObject` into a local called `gameObject`, null-checks it and calls `Destroy` with a 0.5 second delay. That local shadows the inherited `MonoBehaviour.gameObject`. Anyone who later edits the loop and means the parachute's own object could end up touching the child instead, or the reverse. Renaming the local to `child` removes the ambiguity. I prefer this to writing `this.gameObject` everywhere, because the rename fixes the name at the point where it is declared.

This is a pure rename. The loop bounds and the index passed to `GetChild` stay exactly as they are. The loop uses `childs - 1` rather than `i`, which deserves a separate look. `MenuMarine_Parashute` has the same two blocks and needs the identical rename. A test should confirm that the same children are scheduled for destruction as before, with the same delay, in both classes.